The view model has redundant expressions that clutter the code and trigger analyzer hints. The bullet visibility property wraps an already-boolean condition in a `? true : false`. The no-connection alerts call `ToString()` on a value that is already a string. Simplify these so the code reads plainly, and keep what users see the same.

`BulletVisibility` evaluates `!IsDoneMode && Convert.ToInt32(Helpers.Settings.KdsType) == 2 ? true : false`. The conditional operator has lower precedence than `&&`, so the whole conjunction is the condition. The ternary just hands back the same boolean. Dropping it leaves the result identical for every input, and `Convert.ToInt32` is still evaluated in the same way. In the two no-connection paths, `_cacheData.NoConnectionServer.ToString()` is passed as the message to `DisplayAlertAsync`. Passing the property directly only compiles if it is already a string, which it probably is, so the call is redundant.

One subtle difference is null. Today a null `NoConnectionServer` would throw a NullReferenceException inside the main-thread callback. Passing it directly would instead hand null to the dialog service, and I still need to check how that service handles it. Nothing else needs to change. A test should confirm that `BulletVisibility` is true only when not in done mode and KdsType is "2". It should also confirm that the alert shows the `NoConnectionServer` text unchanged in both the connection-check path and the failure path that then opens settings.